The memory-bank total reports only the number of installed modules, so empty slots never appear. A machine with two of four slots filled shows two banks. The total should count every slot on the system board, filled or empty, so users can see how many are free.

Right now _totalMemoryBanks is set to module.Count from the Win32_PhysicalMemory query. That class returns one row per installed DIMM, so the total can never exceed the used count and empty slots vanish. The comment above it also says the loop below narrows this to labelled banks, which is misleading. Slot capacity lives on Win32_PhysicalMemoryArray in MemoryDevices. I'll query that, filter to Use = 3 so only system memory arrays count and not cache or video arrays, and sum MemoryDevices across arrays, since a multi-socket board can report more than one. I keep the existing module query because the used-bank loop still needs it.

Edge cases: MemoryDevices may be null or missing on some firmware. Convert.ToInt32 turns null into 0, which would leave the total too low. I should check that a fallback to the module count makes sense there. A test should pin down that total >= used, and that it equals the slot sum on a partially filled machine.